When the client cannot reach the VPN driver, for example because the driver is not running, not yet started or its port refuses connections, sending a site configuration currently fails with a driver-malfunction error instead of waiting. An unreachable driver should count as a lost link. The configuration should be kept and deployed once the driver is back, and the loss should be reported only once.

Today the deploy path in VpnDriverLogic treats an IOException in two ways. If `_lost` is already set, it logs that the driver is not back yet, keeps `siteConfig` in `_pendingConfig` and returns. Otherwise it throws `VpnDriverMalfunctionException`. So a driver that was never reached, or that refuses the very first connection, raises a hard error and the config is not held for later. The doc comment on `HandleConnectionChanged` even says a refused connection reads as a link lost at once. That is the behaviour I want here as well.

I'll merge the two catch blocks into one. On any IOException I call `HandleConnectionChanged(false)`, log, stash the pending config and return. `HandleConnectionChanged` already reports the loss only while the link was up, so repeated failures won't repeat the report. I'll reword its comment to match, and the exceptions using can go. This depends on connect failures reliably arriving as IOException. A refused connect or an unanswered one that times out has to surface that way and not hang, so the RPC and socket connect code need adjusting too. A test should pin that a refused port and an unanswered one both fail with IOException within a bounded time. A second test should pin that the pending deploy reaches the driver once it comes back.